Starting a new game from the same world seed should produce the same world every time, including the sites it fills, such as shops and inns. Today, randomness used outside fixed-random mode comes from a private, unseeded generator, so seeding the engine does not help. Fixed-random mode also keeps its cached sequence across a new or loaded world that happens to share the same seed and turn.

Right now MyRandom falls back to a private System.Random that is created once, without a seed, whenever Game.FixedRandom is off or the world or its GenerationSettings is missing. World generation now sets UnityEngine.Random.seed from the settings' Seed so that repeated generation comes out the same. Any filling code that goes through MyRandom.Range or Value skips that seed, though, and gets fresh numbers on every run. I want the fallback to be the engine's generator. Source returns null in that case, and Range and Value call UnityEngine.Random.Range and UnityEngine.Random.value. I am not seeding my own System.Random from the settings because that would leave two unrelated streams, and the engine seed is the one generation already controls. Range keeps its early return of min when max <= min. UnityEngine.Random.Range with ints also excludes max, like Next.

The fixed path has a second gap. The cache is keyed only on GenerationSettings.Id * 7919 + Turn. A new World, or a reloaded one, with the same id and turn would carry on the old sequence partway through instead of starting again. I am also tracking the World reference, so each new or loaded world restarts the sequence. A test should start the game twice with the same seed and compare the terrain bytes and the site names and positions.